When the selection type is set to "all except chosen", the invert flag for both key lists only turns true if some row is highlighted. It ignores whether any keys are ticked. Ticking keys without highlighting a row loses the inversion. The flag should follow the ticked keys.

The getters for `InvertSelectedItems1` and `InvertSelectedItems2` return true when `cbSelectionType1`/`cbSelectionType2` is at index 2 and `chkKeys1`/`chkKeys2` has a non-zero `SelectedItems.Count`. For a checked list, `SelectedItems` is the highlighted row or rows, not the ticked ones. So the flag depends on where the cursor happens to sit rather than on which keys the user chose. A user can tick several keys, leave no row highlighted, and get no inversion. Or they can highlight a row with nothing ticked and get inversion over an empty set. The existing comment says the same thing loosely: "selected item". The intent is clearly the chosen keys.

I'll switch both getters to `CheckedItems.Count` and reword the comment to "checked". The index-2 condition stays as it is. The setters are untouched. Callers that build the "selected keys" list probably already read checked items, but that still needs a look. A test should tick keys with no row highlighted and expect true. It should also highlight a row with nothing ticked and expect false, and cover both lists.